The job tests each carry their own copy of the same setup. They all set a past-tutorial reg_step in the top API data, edit JSON server files, and join command arrays. The copies have drifted. Some use a literal "reg_step": 0 replace and others use a regex. Some use JsonNode edits and others use plain string edits. The EventTests file has its own PastTutorial helper, and other suites reuse it. The goal is one consistent, shared way to set up these routes so the tests stay easy to maintain.

In this file, PastTutorial rewrites top_api.php.json by doing a string Replace of "\"reg_step\": 0" with 200. That only works while the JSON file keeps that exact spacing and a starting value of 0. If either changes, the replace silently does nothing and the test starts from the tutorial. StoryMapTests already worked around this with a regex. DoubtTwoTests, OtokoZukanTests and ShopTests repeat similar code, and DoubtTwoTests calls EventTests.PastTutorial directly. I'm moving all of this into a shared static Route class. Route.RegStep parses the file as JSON and sets reg_step to the given value whatever it was before. Route.Edit wraps the read-parse-write round trip. Route.Concat and Route.FromMyPage replace the local Concat and Then helpers.

Here I replace both PastTutorial call sites with an inline lambda, dir => Route.RegStep(dir, 200), then delete PastTutorial and the now-unused System.IO import. DoubtTwoTests has to switch at the same time because it references the helper I'm deleting. FromMyPage stays in this file for now, since DoubtTwoTests still calls it. The tests should still reach EventMyPageScene and EventRankingScene. That is the check that the JSON rewrite lands on a valid reg_step.